When a general thin-walled (cold-formed) cross-section is converted into the data model, the resulting general cold-formed object gets only an empty centerline. Its thickness and radius are left unset, unlike every other thin-walled shape in the same mapping, where all numeric fields start at zero. Consumers that read these fields then see missing values instead of zeros. The general shape should come out with thickness and radius set to zero like the rest.

In the switch that maps each CSS shape type to a freshly built data-model shape, every entry spells out its numeric properties as zero. Examples are DmSteelColdFormedRhs with Height, Width, Thickness and InnerRadius, and DmSteelColdFormedDoubleCp down to Lip2Angle and Distance. CssShapeThinWalledGeneral is the odd one out. It builds DmGeneralColdFormed with only a DmPolyline centerline holding an empty Segments list. If those properties are message fields with explicit presence, which is probably the case given the Has-style checks used elsewhere against the API, then Thickness and Radius end up unset rather than zero. Any serialization or equality check later on would tell them apart from the other shapes.

The simplest fix matches the neighbouring entries: keep the empty centerline and add Thickness=0 and Radius=0 in the same initializer. I still need to check whether DmGeneralColdFormed has other scalar fields that should also be initialized. A test should convert a general thin-walled shape and assert that thickness and radius are present and zero, and that the centerline has no segments.